The receiver test fixture retries connecting to the NATS broker over TLS, and each failed attempt leaves a client connection object behind without cleaning it up. Those stale clients pile up during startup and may keep reconnecting in the background. A failed attempt should release its client before the next retry.

Inside the retry lambda, the fixture builds a fresh `bus` client with the TLS options, then returns whether `ConnectAsync` completed successfully. When it fails, the lambda returns false and the retry loop probably runs it again, which overwrites `bus` with a new client. The previous instance is never disposed, so its sockets and any reconnect machinery stay alive until finalization, if that ever happens. Only the instance from the successful attempt is used later for `SubscribeCoreAsync`.

The fix belongs in the failure branch. I keep the existing `ContinueWith` check and return true at once on success. On failure I await `bus.DisposeAsync()` before returning false. I do not dispose on success, because the fixture still needs that client for the subscription. The rest of the fixture probably disposes it on teardown, which is worth confirming. I leave the retry helper itself unchanged. A test could count live connections on the broker after a delayed startup to check that only one remains.